Several view models in the app's ViewModels namespace carry unclear local names. These include a running sum called "absolute", throwaway names like "d", "str", "auth" and "check", and one-use temporaries that only pass a value along. These make the dream-cost and account-flow code harder to read and review. The locals should be renamed and tidied so the intent is obvious. Behaviour must stay exactly the same.

In the dreams view model, both the response-loading loop and UpdateRealCost keep a decimal named "absolute". It accumulates the cost of each current dream so that RealCost becomes the cumulative amount to save before that dream is affordable. The comment explains this, but the name suggests an absolute value rather than a sum. I'll call it runningTotal in both places so they read alike. Completed dreams still don't add to it. Further down, GetAvailableDate's result goes into availableDate and is then copied into availableBy just to be reassigned with ToLocalTime. Assigning straight to availableBy drops the redundant copy. The parse calls can still throw, and that still reaches the caller's catch.

This is a naming pass, so I won't touch logic. That includes the no-AM/PM "hh" format and parsing without validation, which the comments already describe. I'm keeping the scope to locals and one misspelled method, rather than restructuring into helpers. Sibling view models get the same treatment: d becomes dream, str becomes responseText, auth becomes registerResult, check becomes updateResult, a few inline temporaries go, and UpdateVisualazation becomes UpdateVisualization. That rename needs every caller and any binding or reference elsewhere updated, so I'll search the whole project. A test should pin the RealCost values: current costs of 100, 250 and 50 give 100, 350 and 400, with completed dreams skipped. It should also check that the available-by text is unchanged.